The drill-span splitting code names the position where the copied span goes `indx`. This is a terse abbreviation that is hard to read. The same cryptic-name problem shows up elsewhere in the stackup data model. Give the variable a descriptive name so the code reads clearly, and keep behaviour exactly as it is.

When a drill span is split, a copy gets the new stop layer and is inserted right after the original in stack.DrillSpans. The position is `IndexByKey(drillSp.Id) + 1`, clamped so it never exceeds `DrillSpans.Count`. After that, the original's IsSymmetric is cleared. The logic is correct. The only problem is that `indx` tells a reader nothing. I'll rename it to `insertIndex`, which matches the name I'm giving the equivalent index in the stack-insertion code, where it replaces `estIndex`. It is a plain local rename. I don't restructure the clamp into Math.Min, because the goal is to leave behaviour untouched.

Alongside this, other unclear locals get renamed: `lid`/`ok` become `layerRemoved`/`symmetricLayerRemoved`, `nexInnerLayer` becomes `nextInnerLayer`, and `elibLayer` becomes `targetLayer`. Every use of each name in its scope has to change with it, or the build fails. No tests are needed beyond the existing ones. Splitting a span should still put the copy directly after the original and still clamp the position to Count.